The history service (ServicioHistorial) does not build cleanly. Its other partial-class parts call history, case and attachment data access, the search DAO, and the attachments, agenda and common services, but the class never declares these members. Elsewhere, bare references such as ServicioComun or ServicioAgenda inside the Modelo.Servicios namespaces resolve to the wrong thing. The class also carries a comment claiming the case-history DAO is never assigned, which is false and misleading. The wanted outcome is a project that compiles, with each service reaching the intended DAOs and service instances, and comments that are accurate.

Right now the shared part of ServicioHistorial declares only HistorialExpedientesDao, initialised from Factorias.FactoriaDAOs.HistorialExpedientesDAO. The comment above it says the field is never assigned and must be set before use, but the initializer already assigns it, so I am deleting that comment. The other partial files use ExpedientesDao.Find, servicioAgenda.borrarTodosEventos, servicioAdjuntos.EliminarDocsAdjuntos and more. They need HistorialClientesDao, ExpedientesDao, the four attachment and document DAOs for client and case history, and BusquedaDao, each taken from FactoriaDAOs the same way. I also need the namespace imports for those DAO types.

The name clash is the main problem. Files that sit inside namespace Modelo.Servicios and use static Modelo.Factorias.Servicios see a bare ServicioComun, ServicioAgenda, ServicioFases or ServicioRecordatorios resolve to the sibling namespace (Modelo.Servicios.ServicioComun, for example) and not to the factory's static member. I could rename namespaces, but that is far more invasive. In the files that break, I will fully qualify the calls as Modelo.Factorias.Servicios.X. In this class I will add lower-case members servicioAdjuntos, servicioAgenda and servicioComun so the names cannot collide. I am making these expression-bodied properties and not fields, so each access reads from the factory. That probably avoids initialization-order trouble if the services reference each other while being constructed. The DAOs stay as fields, matching the existing HistorialExpedientesDao. Any unused usings that now cause ambiguity also go.

Other partial files that call eliminarISegexpclientesPorActuacion and similar helpers need those methods defined, backed by FactoriaDAOs.SegexpAlumnosDaoSqlServer. I still need to check that every FactoriaDAOs member I reference exists with the concrete type I declare. The first test is that the solution compiles. Beyond that, a test should build ServicioHistorial and confirm the DAO fields are non-null. It should also check that deleting an actuación reaches the agenda, attachments and reminder services through the factory instances.